The SNMPv3 agent misbehaves with encrypted requests and with time checks. It ignores the configured privacy protocol. It sizes the engine ID buffer from a different config object than the one it copies from. Its engine time never advances, so timeliness checks compare against a stale value. This breaks SNMPv3 clients.

In the start path, the agent allocates `_snmp.V3AuthEngineId` using `_config.EngineId.Length`, but `Buffer.BlockCopy` copies from `config.EngineId` with `config.EngineId.Length`. If the stored `_config` differs from the passed-in `config` (or is not yet assigned), the buffer can be the wrong size, or the call can throw. Both should use `config`. The same block sets `V3AuthProto`, context name and user name from `config` but never sets `V3PrivacyProto`. That is probably why the privacy setting has no effect, so I assign it alongside the auth protocol.

In request handling, the timeliness check compares `RcvV3AuthEngineTime` against `V3AuthEngineTime + 150`. Nothing here refreshes `V3AuthEngineTime` first, so it probably stays at its initial value. I update it from the stopwatch `_sw` in whole seconds just before the check. I guard that the value fits in an int so the cast cannot wrap. I'd still check that `_sw` is started when the agent starts. Tests should cover three things: a start with a fresh config copies the engine ID correctly, the privacy protocol propagates, and a request with current engine time is accepted after uptime grows.